The routine that turns a room-type block calendar into blocked room-type rows can only attach those rows to a registration group if the caller passes a full RegistrationGroupsRow. Callers that only have the group's Id, for example when the group row hasn't been loaded, cannot use it. They should be able to pass just the group identifier, or none at all, and still get correctly linked rows.

Today CastBlockCalendar2BlockRoomTypes walks the V_RoomTypeAvailableByDate calendar from beginDate. It merges consecutive days that have the same block count into one BlockedRoomTypes row. For each row it sets ReservationFormId from reservationForm when that is present. It sets RegistrationGroupId from registrationGroup.Id when the group row is non-null. The only thing the method ever reads from the group row is its Id. Requiring a whole GroupDataSet.RegistrationGroupsRow therefore forces callers to load or fake a typed row just to supply a Guid. I'll change the parameter to Guid? registrationGroupId and assign registrationGroupId.Value when HasValue. This keeps the same "optional" meaning the null check had. Adding an overload taking a Guid would also work, but it would leave two entry points for the same logic. Since the row-based signature adds nothing, replacing it is cleaner. The reservationForm parameter stays a row for now.

Every existing caller has to change, probably to pass group?.Id or null. I still need to find and update them. A test should cover three cases. A supplied Guid ends up on every generated row. Passing null leaves RegistrationGroupId unset. The merging of equal consecutive days behaves as before.